Quantities read from IFC element quantity sets come out with no units. Properties already carry a Units column, but for a wall's Width, NetSideArea or NetVolume it stays empty, both in the product's quantities and in the CSV quantity export. So a Width of 300 could mean metres or millimetres. Each length, area, volume and weight quantity should show its unit symbol (mm, m2, m3, kg and so on). The quantity's own unit comes first, and the project's default unit of that kind is the fallback. Counts stay without a unit.

Right now InternalFillQuantityData walks each IIfcElementQuantity that an IIfcObject defines. For each quantity it takes the numeric value of a length, area, volume, weight or count, formats it with _number, and adds an AtomicProductProperty with PropertyName, Name and Value. Units is never set. That is why the quantities CSV shows "Width,300," with nothing after the last comma. The unit information is in the model already. An IIfcPhysicalSimpleQuantity can carry its own Unit, and when it doesn't, IFC says the project's unit assignment for that unit type applies. We just never read either one.

In the switch I already branch on the quantity type, so I can record the matching IfcUnitEnum there: LENGTHUNIT, AREAUNIT, VOLUMEUNIT or MASSUNIT. For a count the kind stays null and so does the unit. Then I pick the unit. The quantity's own Unit wins. Failing that, I take the first named unit in the project's UnitsInContext whose UnitType matches the kind. I look up the project units once per object, before the loop. I don't want to search the instances for IIfcProject on every quantity. A model with no project, or a project with no unit assignment, simply yields null, and the null-conditionals carry that through.

Next is turning a unit into text. I could use the unit's ToString or some generic unit helper, but that wouldn't reliably give the short forms people expect, and the test wants exactly "mm", "m2" and "m3". So I'll add a small _symbol helper. It handles only IIfcSIUnit and uses two lookup tables: one maps the SI unit name (metre, square metre, cubic metre, gram) to its base symbol, the other maps the prefix (kilo down to micro) to its letters. Anything else returns null, including conversion-based units like feet or an SI name I haven't mapped. A blank Units value is honest there; a made-up symbol would not be. A prefix that's missing from the table just drops out. Mass is stored as GRAM with a KILO prefix, so it comes out as "kg".

There's a precedence catch in the unit expression. The conditional operator binds looser than ??, so when kind is null the whole fallback chain is skipped. Otherwise the ?? chain runs. That's the behaviour I want, but I'll add a short comment saying it is intended.

The test IFC data needs more to cover this. I'll add a NetVolume quantity that carries its own CUBIC_METRE unit and an Openings count. I'll also add a project whose unit assignment has millimetres for length and square metres for area but nothing for volume. That way the volume can only get its unit from the quantity itself.

The assertions should check several things. Quantities sort by name, giving NetSideArea, NetVolume, Openings, Width. Their units are "m2", "m3", null and "mm". The cached query list grows from 4 to 6. The CSV export line reads "Width,300,mm", which shows the value flows through to the exported Units column. The ordering is also what checks that a quantity's own unit is used when the project has none of that kind and that a count gets no unit. The AddQuantityProp path and how the CSV writer emits Units probably need no change, since properties already fill that column, but I'll check the serializer reads the same field.